Several helpers in this unsafe interop layer use opaque names for their parameters and locals: the iterator copy functions take a source called `A_0`, the vector size helpers call their storage pointer `v`, and the growth routine's ceiling is just `max`. Anyone reviewing or debugging the native-layout code has to work out what each one holds before they can trust the pointer arithmetic. I want these names to say what the values are, using the same conventions as the rest of the wrapper code, with no change at all to behaviour, layouts or signatures as seen by callers.

Right now `fvq` and `nfo` copy-construct iterators. Each casts both arguments to `std._Iterator_base12*` and hands them to `CopyIteratorBase`, and the second argument is named `A_0`. The size helpers `fxw`, `fxs`, `fxp` and `fxm` each read a pair of typed element pointers at byte offset 8 from `self` and return `v[1] - v[0]` as a `ulong`. Because the pointers are typed, the element count comes out of pointer subtraction without any division. `gfn` works differently: it reads the same region as raw byte pointers and returns `(v[2] - v[0]) / 12`, which is probably a capacity measured in 12-byte elements. The string growth path sets a local `max` to `long.MaxValue`, computes `(size + _Count) | 15` as the new capacity, and clamps to that ceiling when the request, or 1.5 times the current capacity, would overflow it.

None of this logic is wrong. The problem is that `A_0`, `v` and `max` don't tell a reader anything. `A_0` hides which side of the copy is the source. `v` hides that the two or three slots are the begin, end and capacity pointers of the vector's storage. `max` reads like a call to `Math.Max` and doesn't say it is the size ceiling. The wrapper classes in the same project still use `A_0` for `Dispose(bool)` and locals such as `temp0_` and `return_`, so these helpers are not the odd ones out.

I'm going to rename only: `A_0` to `other` in the copy functions, `v` to `storage` in the size helpers, and `max` to `maxSize` in the growth routine. The near-identical size helpers invite folding them into one generic function, and the function names such as `fxw` and `gfn` are just as opaque. I'm leaving both alone on purpose. Merging the helpers changes the call surface and puts the offset and element-size arithmetic at risk. Renaming the functions would touch every caller across the partial class. Parameter and local names are the only changes that cannot affect the compiled behaviour.

The edge cases are about collisions. `other` must not shadow anything else in scope in `fvq` or `nfo`, and each method has only `self` besides it, so that is fine. `storage` has to be introduced and used consistently in each helper. In particular `gfn` must keep indexing slot 2 and dividing by 12, and the other four must keep slots 1 and 0 with no division. In the growth routine, each use of the ceiling must refer to the renamed local: the overflow test, the `capacity / 2` headroom comparison and the assignment. Otherwise one branch could silently fall back to a different value. The byte offset of 8 and the `| 15` rounding stay exactly as they are.

Other places need matching changes so the project reads consistently. The assignment wrappers `AssignSo`, `AssignSq2` and `AssignSp2`, which forward into `fvq` and `nfo`, get `other` as well. The release functions' bit-0 argument becomes `flags`, and the managed `Dispose` overloads use `disposing`. Because C# binds these calls by position, callers compile unchanged. The only exception would be a caller using named arguments, which I still need to check for.

Testing has to show that nothing moved. The build must succeed. Existing coverage of iterator copying, vector size and capacity, and string reservation should pass unchanged. If a direct check is missing, I'd pin `fxw`-style counts against a known layout, `gfn`'s division by 12, and the growth result near the `long.MaxValue` clamp.